The header of an ExpanderStack only toggles when the tap lands on the title text itself. A tap anywhere else on the header row does nothing, which makes the section hard to open or close. The whole header row should respond to a tap.

Right now ExpanderStack creates a bold Label as _Header, attaches a TapGestureRecognizer to that label, and adds it as the first child. Toggle flips _IsExpanded and sets IsVisible on every child except _Header. The hit area is only what the label occupies, so it probably depends on how the label sizes and aligns its text. The fix is to wrap the label in a ContentView, _HeaderRow, and put the tap on the wrapper, which fills the row. The label is kept so that HeaderTitle can still set its text. The choices list gets the same treatment: a ContentView around each templated choice view.

Toggle's exclusion must now compare against _HeaderRow. If it still compared against _Header, the wrapper would be hidden along with the content, and the section could never be reopened. A test should tap beside the title text and check that it toggles. It should also check that after collapsing, the header row stays visible while every other child is hidden.